The account row class exposes the same data under several names: the account as both currentAccount and Account, the asset balance under two names, and private aliases for the formula-column values and labels. Readers cannot tell which name is canonical. We want one name per value, without changing behaviour.

The row keeps account and assetBalance fields. It exposes the account twice, as currentAccount and as Account, with a comment saying they serve different panels. A public AssetBalance getter sits beside the currentAssetBalance property. Private extraValues and extraLabels only forward to the base class's ExtraValues and ExtraLabels. The base class also has the aliases CustomValues, CustomLabels, IsAllowed and MatchesFilter, and a sibling row type has _optionalData and _optionalLabels. I keep Account and currentAssetBalance as the single public names, drop the pure forwarders, and let code use ExtraValues and ExtraLabels directly.

In the panel code, the checks on currentAccount switch to Account, which returns the same field, so nothing changes at runtime. Every remaining reader of the removed names still needs a look before they go, especially any use of the AssetBalance getter or the Custom* aliases. A test should build a row and confirm the panel still adds it when Account is non-null.